The DeploymentTask partial class won't build. Several of its parts each declare the same fields and abstract members: Items, Entries, FindNode, Localizer and Visit. This file also calls a directory-deletion helper by a name that no longer matches. The class needs exactly one declaration of each member so the project compiles again.

DeploymentTask is split across many partial files, and this part redeclares the ArrayList fields Items and Entries plus the abstract FindNode, Localizer and Visit. The sibling partials carry their own copies of these, which C# rejects as duplicate definitions. The fix is to delete the copies here. The Variables region stays, now empty, and ValidateEntry and the other methods keep using the members wherever the single surviving declaration ends up. Which partial keeps them still needs a look, since the sibling files are losing their copies as well. I'd rather not invent a brand-new base file. Whatever I do, each member must be declared once with the same signature, or subclasses that override FindNode, Localizer or Visit will break.

The cleanup branch inside ValidateEntry calls DirectoryOps.DeleteDirectory. Elsewhere other helpers are being renamed (AccountInfo.Create is becoming ForMachine and similar renames), so I'm switching this call to DirectoryHelper.DeleteDirectory with the same arguments, aConfig.v() and true. The existence and null checks around it don't change. The key test is a clean build of the whole partial class. After that, a run where a configured directory exists should show it still gets logged and removed recursively.